A local list in the document summary code is named CategorieTrasvagliatiIndici, which is unclear and misleading: it just gathers the distinct document categories. Give it a clear name so the loop is easy to read. Behaviour must stay exactly the same.

The summary code walks listaDocumenti and adds each idCategoria to a list of ints the first time it appears. That keeps first-appearance order. It then loops over that list to build one line per category in mess. The list's name, CategorieTrasvagliatiIndici, is unclear and does not say what it holds. I am renaming it to categorieDocumenti, in lower camel case like the other locals nearby. This is part of a broader cleanup of cryptic local names in related files, such as ciao, cc1 and filePatSito.

The name is only used in its declaration, the Contains and Add calls, and the second foreach, so those four places are the whole scope. A HashSet or LINQ Distinct could replace the Contains check. I'm leaving that alone so the ordering and logic stay exactly as they are. No test should notice a difference beyond the build still succeeding.